When a category is requested by a name that already exists under different letter case, the returned category carries the caller's spelling rather than the stored one. Callers should get the name actually stored, so the category's displayed name stays consistent whatever case was typed.

Right now the get-or-create path in SqliteModelRepository trims the input and looks up an existing id with FindCategoryIdAsync. On a match it returns a Category built from that id and the trimmed input. The comment there already admits the input's case may differ from what is stored. The lookup probably matches without regard to case, so a caller typing "pla" for a stored "PLA" gets a Category named "pla". Anything that shows or compares that name then disagrees with the database.

The smallest fix is to read the stored name back from the Categories table by id on the same connection and return that. An alternative is to have FindCategoryIdAsync return the name along with the id. That would change a helper other callers may rely on, so I keep the extra query local. It still needs a look whether this path runs inside a transaction. The new-category branch keeps returning the trimmed input, which is what it inserts anyway. A test should create "PLA", then request " pla " and assert that both the returned id and the name "PLA" match the stored row.